The BI event-logging code in CalbeRen refers to BIErrorCode values by names that the enum no longer defines, so the file fails to build. The ErrorLog/InfoLog event path should compile again against the current BIErrorCode names and keep its existing behavior.

The method starts `bi_retcode` at `BIErrorCode.Uninit`, awaits `bi_manager.BISendEventExtNoWait` with `BI_SUBJECTS.BI_SUBJ_ADRM`, the category, the label and a count of 1, and logs the result. It then sets `bRet` to true only when the code equals `BIErrorCode.Success`. The BIErrorCode enum now probably uses BI_-prefixed member names, which matches the BI_SUBJECTS style next to it. So `Uninit` and `Success` no longer resolve. The matching members appear to be `BI_NOT_INITIALIZED` and `BI_SUCCESS`, and I should confirm that in the enum definition.

I'll rename the two references in place and leave the logic alone. The initial value is overwritten by the awaited call anyway, so it only matters as a sentinel. The success check is the part that must keep the same meaning, so only BI_SUCCESS should yield true. Other files that use the old names still need checking. A test should show that a BI_SUCCESS return sets bRet to true and that any other code leaves it false.